The stage selection panel still uses the old per-module stage-type and difficulty enums, while the other panels are moving to one shared set. This panel should use the shared names, so there is a single source of truth. The normal dungeon list and default difficulty must stay the same.

The panel reads the last entered normal stage and looks up its dungeon. It then fills dungeonDataAarry with TableManager.GetDungeonInfoByType((int)LDGame.STAGE_TYPE.NORMAL). SetDungeon defaults its difficulty to (int)LDGame.SELECT_DIFFICULTY.NORMAL. StageMapEnterPanel, GuildDungeonMapPanel and Util are switching from LDGame.STAGE_TYPE, DUNGEON_TYPE and E_DUNGEON_TYPE to GAME_MODE, and from LDGame.SELECT_DIFFICULTY to STAGE_DIFFICULTY. If this panel keeps the old names, it will drift out of sync or stop building once the old enums go. So I point the lookup at GAME_MODE.NORMAL. I do not leave a local alias.

The difficulty change is not a plain rename. The old NORMAL tier maps to STAGE_DIFFICULTY.EAZY (the spelling is unclear, but it is the declared name). Old HARD maps to NORMAL and old HEL maps to HARD. So the default has to be EAZY, not NORMAL. A test should check two things. GAME_MODE.NORMAL and STAGE_DIFFICULTY.EAZY should probably cast to the same integers as the old values. The panel should still load the same dungeon list and default to the lowest tier.